Updating the company configuration writes an audit-trail entry even when nothing is saved, for example when the user declines the confirmation or the database update fails. The audit log should record a company configuration update only when one has actually been stored.

Today btnupdate_CompConfig_Click calls AuditTrail(1) after its early checks pass and before it calls SaveCustomerCode. So the audit row is written before anything is saved. SaveCustomerCode can then stop without saving: it logs "Failed to update info to SystemInformation table" and exits when the update does not go through. The enclosing If in that routine is probably the user's confirmation, so a declined prompt also leaves a false audit entry.

The fix is to move the audit call into SaveCustomerCode, right after the failure check and inside that same block. The entry then appears only when the user has confirmed and the update has succeeded. I could check a return value in the click handler instead, but SaveCustomerCode is a Sub that simply exits. Putting the call at the point of success is the smaller change. If any other code calls SaveCustomerCode and audits on its own, that path still needs a look so nothing is logged twice. Tests should cover three cases: declining the prompt gives no audit row, a failed update gives none, and a confirmed, successful update gives exactly one.